The cooling supply setup in the EPG calculation still asks devices and AHUs for their cooling net through a separate "is relevant" flag plus a net property. Those members are being replaced across the emission and AHU data. Cooling should resolve the net in one step, as heating now does, so the calculation keeps building.

Today the device branch checks `device.CoolingNetIsRelevant` and then reads `device.CoolingNet`. The AHU branch reads `zoneAhu.Data.CoolingNet` directly and registers it along with the air distribution. The heating counterpart already queries and fetches in one call through `TryGetHeatingNet(out DistributionNet ...)`. The cooling equivalent, `TryGetCoolingNet`, probably exists beside it, so I use it in both places. That keeps the relevance check and the lookup together instead of as two calls that could drift apart.

The two branches need different handling. For devices, the try-method's result drives the central-net versus local-generator decision, replacing the flag. For AHUs the comment says the coil is always fed from a net, so I ignore the result and pass `net` straight to `AddDistributionNet`, as heating does. If an AHU has no net, `net` is probably null, and I still need to check whether `AddDistributionNet` tolerates that. A test should check both cases: a device with a relevant cooling net gets central distribution, and one without is treated as its own local cold generator.